The coin boost skill does nothing. When it is activated, its button greys out and the timer runs, but coin drops are not doubled (or raised by whatever boost is set). It should raise coin earnings for its full duration and then return them to normal.

BoostCoinDrop disables the button, writes the "CoinBoost" value (default 2) into ObscuredPrefs under "CoinBoostMultiplier", starts a DOVirtual delayed call for the "CoinBoostMultiplierDuration" seconds, and then calls GameManager.UpdateValues. onBoostCoinOver later writes 1 back and starts the cooldown tween. The problem is probably the key. The coin-earning code most likely reads its multiplier from "CoinMultiplier", so the value written to "CoinBoostMultiplier" never reaches it. The fix is to write the boost value and the reset to "CoinMultiplier". I need to confirm that GameManager.UpdateValues and the coin drop logic read that key. I am keeping "CoinBoostMultiplierDuration" and "CoinBoostMultiplierCD" as they are.

There is a side effect to weigh. The reset writes 1, so any other permanent coin multiplier stored under the same key would be overwritten. I should check that nothing else sets "CoinMultiplier" to a value other than 1. A test should activate the boost, check that the coin multiplier equals the CoinBoost value while the boost lasts, and check that it goes back to 1 once the duration ends and the cooldown starts.